Several end-of-level and scoring problems need fixing together. The goal hint shows a stale count after a winning move instead of what is actually left. A timed auto-delete can fire while a field update is still running, such as a crystal's explosion, and the score then drifts from the board. The best-score label resets to zero at the start of each game instead of showing the saved best. A new level starts with the previous level's bonus turns and seconds. Clearing all scores, for example on a GUID change, leaves the old total and crystals on the menu.

Right now the reset sequence runs ResetTurn, ResetScore and ResetCurrentGameTime before m_AoTs is cleared. The comment even says the turn and time displays keep the previous game's bonuses, which is exactly the leak: "5" turns and "20" seconds should show, not those plus old bonuses. Moving the clear ahead of the resets fixes it without touching the reset methods. ResetScore also sets m_HiScore to 0, so the HiScore label forgets the saved best. Reading it from m_ScoreSaver.GetScore for the current core params matches what PrevBestScore already reads from the saver.

CompletePushSR only waits a fixed number of seconds and then deletes if the site is still selected. If another removal, such as a Ruby crystal fired 0.4 s later, is still running as m_AsyncCoroutine, two removals work on the mesh at once. I'll make it yield until m_AsyncCoroutine is null, the same way a tap has to wait. For the hint, I'll report the deleted push to MainMenuScript.OnPushResult right after CreateVoronoiArea, once the cells and objects are really gone and before the goal check. If an earlier call still reports before deletion, that probably needs a look so the result isn't counted twice. ClearAllScore only clears the saver and rechecks the menu buttons. It should also call ClearCrystalsGrid, which has to become public, and rewrite m_ResultTotalScoreWidget from GetFullScore. GuidAuthorization should go through this method instead of calling the saver directly.

On the menu side, OnStopGame should choose the win or lose panel from IsGameComplete and use the reason only for the text. StarsPanel should fill in the three threshold labels. Tests should cover these cases: bonus-free turn and time on the next level, the saved hi score staying on the label after a second win, the hint reading "0 left" on a win, score matching removed cells plus the Ruby's 10 points, and the total score and crystals clearing on a GUID change.